The player movement code has small leftovers that clutter it: an extension helper is invoked through its static class rather than as an extension on the transform, and a movement statement ends with a stray extra semicolon. Tidy these so the code reads cleanly without changing any gameplay behaviour.

In PlayerScript the step before the footstep sound calls Exten.OrderByY(transform), passing the transform to the helper through its static class. Because OrderByY appears to be an extension method, writing transform.OrderByY() is the same call and reads naturally. I should confirm the helper is declared with a this parameter on Transform before relying on that. The MoveTowards line ends with "; ;", an empty statement the compiler accepts but that looks like a typo. Neither fix affects the speed formula, Speed plus NumSpeed divided by 3 times Time.deltaTime, so the comment about 4 units per second stays accurate.

This belongs with the matching cleanup in GameBoard: the redundant trans.transform on a Transform, the qualified MonoBehaviour.print, and a duplicated SetEase(Ease.InCirc). No test is needed beyond a compile and a quick play check showing ordering, sound and movement unchanged.